Status reports sent from the service to the tray over SignalR can arrive out of order. When several statuses go out close together, for example when a radar stream drops and its threads report at once, an older status can reach the tray after a newer one. The tray then shows a stale group or device state, such as a device still Active when it has lost contact. Calls should reach the tray in the order they were sent, and the existing fire-and-forget behaviour should be kept.

Today ExecuteMethod starts each call with its own Task.Run. Inside, it checks that hubConnection is Connected, awaits the action, and logs any exception instead of passing it to the caller. Nothing ties one call to the next, so two quick SendStatusInfo calls run side by side on the thread pool and finish in whatever order they happen to. The caller in the tracking service is about to read deviceStatuses and send under a single lock, so the last report it sends holds the newest statuses. That only helps if the transport keeps the order, so the ordering has to be enforced here.

I plan to keep a lastSend task and chain each new call onto it with ContinueWith, with the continuation scheduled on TaskScheduler.Default. Because the continuation is async, the chain is only correct if I call Unwrap, so the next call waits for the previous send to finish and not just for it to start. A small sendLock guards the read-and-replace of lastSend so two callers cannot both chain onto the same task. The per-call try/catch stays, so a failed send never faults the chain and never blocks later calls. The Connected check still happens when each call actually runs, not when it is queued. The cost is that one slow send delays the ones behind it, which is acceptable for status traffic.

A test should send a burst of distinct statuses one after another, wait for the last one to arrive, and assert that all of them arrived in the order they were sent.